When I edit "this and following" occurrences of a recurring event, the split-off tail series keeps an identity derived from the original series. Attendees then don't receive it as a separate event. The tail should reach them as an event of its own, just as a newly created event would.

Today `Tail` builds the following-branch series from `After`. It gives that series a fresh `Id` from `NewId()`, but sets `SourceEventId` to the parent's source id with "-tail" appended. So the new series is still tied by name to the original source event. Anything that keys invitations or external identity on the source id probably sees it as a variant of the old event rather than a separate one. Repeated splits would also pile up suffixes. The fix is to give the tail a source id built the way a new event's is: its own fresh id plus "@seltania.com". Then each piece stands alone. A new-event creation path probably builds source ids the same way, and that is worth checking to keep the two consistent. The empty case, when no occurrence is left, still returns an empty list. I'll update the doc comment to match. In the existing split test I'll assert that the tail's `SourceEventId` differs from the series', alongside the existing `Id` inequality check.